If the login view is closed while its "Далее" or "Подтвердить" step is still waiting and that request then fails, the failure escapes instead of being dropped. It can surface as an unhandled error after the user has left. A failure that ends after closing should be ignored quietly, while failures on an open view still show as before.

Action wraps each step's work in a try with a catch filtered by `when (!closed)`. The filter only decides whether the exception is caught. Once `closed` is true, nothing handles it, so after the finally re-enables the button it leaves the async click handler. There it probably reaches the dispatcher as an unhandled exception. I want to catch every failure and move the `closed` test inside the handler, so it only decides whether `error.Text` is set. This includes a cancellation that arrives after the close. I considered an extra catch clause for the closed case, but a single catch with an inner check is simpler. The finally that re-enables the button stays as it is.

While here I am dropping the small Field helper and calling Ui.Input directly in PhoneStep and CodeStep. That helper set `Tag` to the placeholder text. I still need to check whether Ui.Input assigns a tag itself, or whether anything, such as UI automation tests, looks these fields up by that tag.

A test should close the view while a step's work is pending and then make it throw. No exception should escape, and the error label should stay empty. On an open view, the same failure should still appear in the label.